The setting-model keys are being renamed to a consistent SettingModel-prefixed scheme. The frame-setting command still refers to the layer stack key by its old name, so it no longer matches the renamed key set. It should follow the new naming so it stays consistent with the rest of the codebase.

In SetFrameCommand, after the frame is placed on each target sheet, a loop over reflectSheetPath pushes the layer inside/outside handling into each sheet. It does this by fetching a LayerStackModel from the loaded file data via SafetyGetModel with SettingModelKey.LayerStack, then calling SetModel<LayerStackModel>. The other call sites for this key, such as PCBViewImageDialog and PcbImageUpdateViewModel, are moving to SettingModelKey.SettingModelLayerStackModel. BoardInfoSettingModel, SnapPcbRef, PcbImageSnap and the BordActionOption keys are getting the same kind of rename. The cause is probably that LayerStack is being renamed in the enum, so this reference has to move with it.

I only swap the key name and leave the loop and the SetModel call as they are. I could add an alias for the old name, but that would keep two names for one key, and the rename is meant to end that. I still need to check that the renamed member keeps the same underlying value, because models saved in files are probably looked up by that value. A test should confirm that setting a frame from a file still copies that file's layer stack model onto every reflected sheet.